Across the mobile core project, many source files carry using directives that are no longer referenced, and the directives come in inconsistent order. This adds compiler and IDE noise and hides real dependencies. Clear out the unused imports without changing any behaviour.

This subsidiary view model in LanvoBex.Mobile.Core.ViewModels.Customer.Subsidiary imports LanvoBex.Mobile.Core.Styles, and as far as I can tell nothing in the class uses it. It also imports Xamarin.CommunityToolkit.Markup ahead of Xamarin.Forms. I am removing the Styles import. I am keeping the Markup import, because I am not sure its extension methods go unused, and I am moving it after Xamarin.Forms. That matches how the same pass orders things in other files, where toolkit imports now follow the Forms ones. I am not re-sorting everything alphabetically, because that would churn far more lines across the sweep.

The same cleanup runs across many views and view models, and each file drops only the namespaces it no longer references. The risk is a directive that does matter after all: an extension method, an attribute, or a static import such as FingerStateType. So I still need to look for those. The real check is that the solution builds with no new errors or warnings. No runtime behaviour should change, so there is nothing new for tests to cover beyond the existing suite passing.